The docking layout for stat modules hard-codes its overlap padding (3 units) and its stability tolerance (half a unit) as bare literals. That makes them hard to find and easy to let drift from the rest of the dock styling. The two numbers should come from the shared dock style settings so the spacing can be tuned in one place.

Right now Intersects defaults its padding to the literal 3f, so two rects count as overlapping when they come within that distance of each other. Stable treats two rects as unchanged when both position and size have moved by at most 0.5f. Both numbers are really layout style choices, but they sit in these helpers with no name. If someone changes module separation elsewhere, the overlap check probably keeps the old value without anyone noticing. I'll point the default parameter at StatModuleDockStyle.Separation and both comparisons at StatModuleDockStyle.StableTolerance. The default parameter has to be a compile-time constant, so Separation must be a const, not a static readonly field.

I'm leaving the comparison operators alone: strict < and > in Intersects, <= in Stable. The doc comment's mention of "3-unit padding" only stays accurate if Separation really equals 3. Callers that pass an explicit padding are unaffected. A test should check that rects exactly Separation apart don't intersect, because the bounds are strict. It should also check that a move of exactly StableTolerance still counts as stable.